The aspect-ratio fitting and centring code in IntRect is full of redundant float casts, such as an int cast to float and straight back to int. This makes simple arithmetic hard to read and review. The expressions should be made plain, and results for normal sizes must stay exactly the same.

The `center` setter, the `ar` computation and the `ScaleToFit` branch of `Fit` wrap nearly every operand in `(float)`. Most of these casts do nothing. An int divided by `2f`, or by a float such as `keepWidthScale` or `ar`, is already promoted to float by C#, so one float operand is enough. The worst cases are `(int)((float)width)` and `(int)((float)height)`, which send an int through float and back only to assign it. I'm keeping one explicit cast in `ar`, `(float)this.height`, so the division is not done as integer division. I'm keeping the `(int)` truncations that the doc comment describes, for example width 5 at x=10 gives x=8.

Every simplified expression still uses float arithmetic in the same order, so truncation stays the same. The one difference is that assigning `width` and `height` directly skips the float round trip. That round trip could lose precision above about 2^24, so direct assignment is exact there. The zero-width early return stays as is. A test should pin the centre example and check `ScaleToFit` outputs for both branches, where `keepHeightScale` is at least 1 and where it is below 1, using a few non-square sizes.